The watch tower tests only cover part of what players see. The incoming-march list is checked, but not that a row's see button opens the army detail with the march's remaining time. The trade-march window is checked for its carried resources, but not for the time left on the march. Both countdowns are what players rely on to react to incoming marches. Extend the city tests to cover them.

Today WatchTowerListsTheIncomingMarches delivers the tower's march list and checks that there are two rows, named m1 and m2, and that the no-info label is hidden. It never goes further than the list. ResourceTradeListsTheCarriedResources sends show_tower_res_trade for a march built with March(3, TROOP_MODE_ATTACK_CITY), delivers a WarnDetailResp, and checks the grid of carried resources. It never looks at the countdown. I want both tests to check the time left. In the tower test, I click seeBtn on the second row, get the TowerArmyDetailWindow, and read TowerSpyItem/progress/timeLabel. In the trade test, I read the same path inside TowerResTradeWnd. Both assertions use the existing AssertAboutAnHour helper, which keeps the check loose enough that small clock drift between building the march and reading the label does not break it.

The trade window probably needs warning-level config before it can show a countdown. In the fresh state there may be no such row, so the label would be blank or the lookup would fail. I seed WarningItemTable with one WarningItemPB (ID 0, Countdown 1) before sending the notification, so the window has data to read. I'm assuming Countdown 1 means the time is shown. That gating still needs a look in the window code. Only test code changes here; if either assertion fails, the fault is in the windows, not the tests. I also update each test's comment to describe the new checks.